On Mono, multi-line text typed into the site generator's text boxes (the top text, the free text, the ad snippets) loses its line breaks. Mono's TextBox separates lines with a bare LF, but generation and saving only recognise CRLF. Lone LF should count as a line break everywhere, the same as CRLF.

The HTML conversion helper returns early on empty input. After that it treats only CRLF as a line break, so the `<br>` insertion never fires for text from Mono's TextBox. The settings forms (GetText, and the adsense handling of php1_txt and php2_txt) have the same gap: they replace only "\r\n" with %%RN%%, so a bare "\n" is saved as is and does not round-trip. I'll normalise right at the start of the converter, rewriting any LF not preceded by CR into CRLF. That way the existing CRLF logic, including the rule that block tags get no `<br>`, stays as it is. Doing it there is simpler than teaching every later step about two line endings. On the save side, chaining a second Replace of "\n" after the "\r\n" one is enough, and it leaves CRLF input unchanged.

Tests should set txt_mosttop and top_txt1 with bare LF. They should assert that index.php contains "TOP1<br>\r\nTOP2<br>" and the matching FREE line, and that ReloadSites(0) brings back "TOP1\r\nTOP2". The existing php2_txt test should switch to "a\nb" so it covers the Mono case.